In HelpCenterQuestProcess, the field holding the thread that contacts the egather server has a truncated, cryptic name, `egathr`. It is hard to read and stands out next to the other fields. Give it a clear, descriptive name so the start and cancel logic reads plainly. Behaviour should stay unchanged.

The class keeps a private Thread field, `egathr`, commented as the thread that contacts the egather server. `Start()` creates it over `LaunchEgather` and starts it. The cancel path checks it for null and calls `Abort()`, alongside the same handling for `launchHCP`. The name drops letters for no clear reason. It reads like a typo and hides that the field is a thread. I'm renaming it to `egatherThread`, which spells the word out and says what the field holds. I'm not matching the `launchHCP` style, because that name describes an action rather than a thread.

The field is private, so the only references should be inside this class: the declaration, the creation and start in `Start()`, and the null check and abort in the cancel method. I still need to search the file for any other use of `egathr`. The build will catch any I miss. This is a pure rename. Thread creation, start order, the null guard and the abort-then-log sequence stay the same, so no new test is needed. Existing start and cancel behaviour should simply still pass.